In the terrain editor, typing an out-of-range checkpoint cost (such as 9) leaves that bad value stored on the checkpoint. Pressing Load when no level with the given save name exists wipes every tile from the map. Invalid input should not be kept, and a load that fails should leave the current terrain untouched.

The checkpoint value parsing in TerrainEditorPanelController logs "Hibás érték: " plus the result when the number is not acceptable. It leaves `result` unchanged, so the rejected number probably still ends up in `checkpointValues`. I'll reset `result` to -1 in that else branch, so the invalid entry is stored as the same "unset" marker used elsewhere. That's better than silently restoring the previous value.

Load calls `level.DestroyAllTiles()` before it knows whether `LoadLevelData` returned anything. A missing save file therefore clears the editor. I'll move the destroy inside the `loadedLevel != null` branch, so tiles are only cleared once there is data to replace them.

The test boots with an assets copy and uses the save name "Unsaved", which doesn't exist. It builds a one-checkpoint terrain, types 9 as the cost, and asserts the value at (1, 0) is -1. It then clicks Load and asserts the tiles still read "(1, 0)Checkpoint".